The Soldier class is harder to read than it should be, with noise that hides what it does. It casts the result of a generic component lookup that is already typed. It casts the enemy layer mask for raycasts. It checks the game mode against a bare 0 instead of naming the Endless mode. The armor upgrade helper has a meaningless numeric suffix, and a local holding the attack animation value is called "frame". Soldiers should fight, level up and bleed exactly as they do now, but the code should say what it means.

Right now Soldier works, but it reads badly in several places. Awake and the stat setup both write health = (Health) GetComponent<Health>(). The generic call already returns a Health, so the cast adds nothing. getPercentIndex checks gameMode == 0, and the doc comment repeats "game mode 0", so a reader has to know that 0 means Endless. The armor stat uses getUpgradePercent1, whose only documentation says it is the same table as getUpgradePercent, kept separate for armor. In the attack routine, the value read from animator.GetInteger("Attack") is stored in a local called frame. It is an attack animation selector, not a frame number.

None of this is a bug. The cost is that every reader has to decode it. The neighbouring classes are getting the same treatment: BaseManager is renaming times and fireBossMatrix, and Weapon is renaming i and bulletSpawns. Soldier should match so the three read alike.

The edits are small. I drop the two Health casts. I compare gameMode against GameMode.Endless and reword the summary comment to match. I rename getUpgradePercent1 to getArmorUpgradePercent and update its one call site where armor is computed. I rename frame to attackAnim. I leave the separate armor function in place rather than folding armor into getUpgradePercent. The comment says the tables are the same today, but keeping them apart lets armor be tuned on its own later, and merging them would be a design change, not a cleanup.

In both raycast blocks I drop the (int) cast on enemyMask. BaseManager already passes enemyMask to Physics2D.Raycast with no cast, so Soldier's field is probably a LayerMask too. Unity converts a LayerMask to int implicitly, so the same mask reaches the raycast either way. In the blood effect I write Destroy(bloodEffect, 2f) instead of Destroy(bloodEffect.gameObject, 2f).

Two of these edits rest on assumptions I have to check before calling the whole change behaviour-neutral. First, the enum comparison only compiles and keeps its meaning if gameMode is typed as GameMode and Endless corresponds to the old value 0. I need to confirm that in GameController and check that every other place that sets or compares gameMode agrees. Second, the Destroy change is only equivalent if bloodEffect is declared as a GameObject, where .gameObject returns the object itself. If it is a ParticleSystem or another component, Destroy would remove only that component and leave the instantiated object in the scene. In that case I keep the .gameObject form. I also confirm that enemyMask really is a LayerMask or an int, so that dropping the cast does not change which overload is picked.

For tests, I pin down the values that must not move. A soldier's armor after an armor upgrade should come out the same as before, for example the level 1 result using the 0.2 bonus. getPercentIndex in Endless should still return the 0.82 default for an unknown difficulty. In the other mode it should still ignore the difficulty argument. The attack sound should still follow the Attack value: 1 plays TanCong, 2 plays TanCong1, and 3 plays TanCongXa. Both raycasts should still hit enemies on the mask, at the same heights and range. A blood effect should still disappear entirely after two seconds, with no leftover object in the hierarchy.